In the MariaDB data-access helper, ExecuteSql, ExecuteInsert and GetSingle each repeat the same few lines: open a connection, build a command, attach the parameters, execute. Only the execute step actually differs, so any change to how connections or parameters are handled has to be made three times and can drift. I'd like the shared part written once, with each method keeping its current name, signature and result. The ExecuteBatch signature also spells out a fully qualified collection type, which is noisy next to the rest of the file and should read normally.

Right now ExecuteSql, ExecuteInsert and GetSingle each build a MySqlConnection from connectionString and a MySqlCommand for SQLString inside nested using blocks. Each opens the connection, calls cmd.Parameters.AddRange(cmdParms), and then runs its own step. ExecuteSql returns ExecuteNonQuery. ExecuteInsert runs ExecuteNonQuery and returns LastInsertedId cast to int. GetSingle returns ExecuteScalar. The connection and command setup is copied three times, and that duplication is the whole problem.

I'll add a private generic helper that does the setup once and takes a Func<MySqlCommand, T> for the part that varies. Each public method then becomes a one-line call, or a small block lambda in ExecuteInsert's case. I prefer this to a shared method that returns an open command, because that would move responsibility for disposing the command and connection onto the callers. Keeping the using blocks inside the helper means disposal still happens after the delegate returns, exactly as it does now. GetSingle gets T as object and ExecuteSql gets int, so return types and values don't change. ExecuteInsert still reads LastInsertedId from the same command right after the insert, inside the same open connection, which matters because that value belongs to that command's execution.

Edge cases stay as they are. A null cmdParms behaves the same way it does today, because the same AddRange call is made on the same kind of command. The helper lets exceptions from Open or from the execute step propagate unchanged. The other methods in this region, such as the ones between GetSingle and ExecuteBatch and the transactional ExecuteBatch itself, don't fit this shape, so I'll leave their bodies alone. For ExecuteBatch I'll only shorten System.Collections.Generic.IEnumerable to IEnumerable.

That shortening and the use of Func both depend on the file's using directives. I still need to check that System and System.Collections.Generic are imported at the top, and add them if not, or the file won't compile. A test should pin down three things against a MariaDB instance: ExecuteSql returns the affected-row count, ExecuteInsert returns the new auto-increment id, and GetSingle returns the scalar value, including null or DBNull for an empty result. It should also confirm that parameters still bind in every path.